The control-mode selection handler in KontrolModu is hard to read. Each branch stores the cursor height in a throwaway local and copies the cursor position into a vague local before writing it back. Clean this up so the intent is obvious, without changing behaviour.

When NesneKimligi is "KontrolModu0" or "KontrolModu1", the handler sets HelikopterSistem.KontrolModum to 0 or 1. It also moves KontrolCursor vertically to a fixed y: 0.2368784f for mode 0 and 0.1058108f for mode 1. It then sends "VitesSesiCal" to HelikopterModel. The noise comes from separate float locals (num, num2) that are used only once, and from position copies named vec and vec2. Since transform.position is a struct, the copy, modify and write-back sequence is required. Only the indirection around the literal value can go.

I'll keep the copy, set y and reassign pattern. In each branch I'll write the literal straight into a local named konum, and the same name works in both branches because each is its own scope. I'll keep the ordering too: the cursor moves before the mode is set in branch 0, and after it in branch 1. Nothing observable should change, so a check would only need to confirm the same y values, the same KontrolModum values and that the sound message is still sent.